When a property adapter is created for a property name that the model's type does not have, the constructor throws MissingMemberException. By then it has already subscribed to the model holder's ValueChanged event. That leaves a dangling handler on the holder, and it fires on a later model swap. A failed lookup should leave the holder untouched.

Right now the constructor stores the property name and holder, attaches model_ValueChanged to modelHolder.ValueChanged, builds changeEventHandler and then calls Init. Init looks up the property with GetProperty and throws MissingMemberException when it gets null, before it subscribes to model.PropertyChanged. The model stays clean, but the holder keeps a handler from an adapter that was never returned. The caching code adds the adapter only after construction succeeds, so no cache entry ever references that adapter. Its handler still reacts when the holder's value changes, and a retry that fails again stacks another one.

The simplest fix is to move the holder subscription to after Init. I prefer that to catching the exception and unsubscribing, because reordering needs no cleanup path. Nothing that Init does depends on the holder handler already being attached. The comment in Init should then say that neither the model nor the holder ends up with a handler. A test should try a missing property and check that it throws, then swap the holder's value and confirm that nothing fires. It should also confirm that a valid property still follows model swaps.